The pattern picker dialog misbehaves. Its two pattern lists, pricing and assortment, do not show their check boxes the way the form intends. The flags that should control check box display instead change how patterns are matched. Each list's name string is also stored as a settings key when it should identify the list's data source. When the user confirms a selection, the dialog reports the chosen item's internal Id, but callers expect its code. Please make the lists show check boxes as configured, name their source correctly, and return the selected item's code.

The form configures ctrlSelectedPricingPatterns and ctrlSelectedAssortmentPatterns in two places. InitializeComponent sets the designer values, and OnShown sets them again from EmbeddedPayload constants just before base.OnShown, so Shown subscribers see the final state. In both places a boolean goes into IsPatternsCaseSensitive: constants 84112 and 84124 in OnShown, 84236 and 84280 in the designer block. Judging by where those assignments sit, next to ActionButtonEnabled, GridSelectable, ActionEnabled and MultiSelect, they belong with the display options. A case-sensitivity switch does not fit there. I read them as the check-box visibility flag, ShowCheckBox, which the controls probably already expose.

The real cause is that the wrong property is being set. As it stands, the check box column is never configured from these constants. It keeps whatever default the control has, and pattern matching silently changes sensitivity based on a value never meant for it. Swapping the property name in all four assignments fixes both problems at once. I have to change every site, not just the designer block or just OnShown. Otherwise OnShown would override the designer value with the wrong meaning, or the reverse.

The same mix-up affects the name strings. ResourceStrings.GetString(10367) and GetString(10398) are each used twice: once for Name and once for SettingsKey. I think the second use is meant to tell the control where its data comes from, so it should be SourceName. Leaving it as SettingsKey probably makes the two controls persist layout under keys equal to their own names, and leaves their data source unset. I want to check what SettingsKey defaults to when it is no longer set, in case some saved layout relied on it. That is a behaviour change users might notice.

In the confirm path, SelectedObject comes from l at index constant 84144 and SelectedId from l at index 84148, and the comment notes the two indexes may or may not point at the same item. I am not changing that indexing. The fix only reads Code instead of Id from the element. Callers of SelectedId still need a look. If anything compares it to numeric ids or uses it to look up by primary key, it will need adjusting, and the property's type may also need to match what Code returns. I also need to confirm that Code is never null for the item types in l.

Event wiring stays exactly as it is: PageExport, ActionClicked, DataDragged and ButtonClick all keep their handlers. The sizes, tab indexes and the SetActiveEdit call also stay unchanged.

A test should open the dialog with the constants fixed and check four things. ShowCheckBox on both controls should reflect constants 84112 and 84124 after Shown. Pattern case sensitivity should stay at its default. SourceName should equal the resource strings. Confirming a selection should set SelectedId to the chosen element's Code, with DialogResult taken from constant 84152. An extra assertion that a Shown handler already sees ShowCheckBox set would protect the ordering against base.OnShown.